The X25519 proxy wrappers, like other proxy classes, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding treats that slot as output only, and the code that now uses it (for example the `JsonConverterFactory` proxy, which writes `out var exc`) passes it with `out`. The X25519 calls therefore no longer match the binding, and the project does not build. Every X25519 call site should match the binding again. Native exceptions must still surface as managed exceptions, and static calls, arguments and return values must reach native code and come back exactly as before.

Each X25519 wrapper follows one pattern. It declares a local `intPtr` set to `default(IntPtr)` and fills a stack array with the unboxed `ByteSpan` data, or uses a null array for `Zero` and `One`. It calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because every method here is static, and passes `intPtr` as the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before it unboxes any result. `Func` reads a boxed bool. `FromBytes`, `Zero` and `One` dereference an unboxed `FieldElement`. The two void methods return nothing.

The problem is the passing mode of that last argument. Every call here writes `ref intPtr`. The newer code that uses the same binding passes it as `out`, which tells me the parameter is probably declared `out IntPtr`. C# does not accept `ref` where `out` is declared, so these call sites fail to compile. The slot is also output only: the native side reports an exception through it and never reads a value from the caller. `out` describes that contract correctly.

I have two ways to fix this. The first is to put the binding back to `ref` so the old call sites compile again. That would break the code already written against `out`, such as the `JsonConverterFactory.CreateConverter` body. It would also suggest the caller must seed the slot, which it does not need to do. The second is to switch each call site to `out intPtr`. That is a purely mechanical change and leaves every other part of each wrapper as it is, so I am taking it. I keep the `var intPtr = default(IntPtr);` declarations. With `out` they become redundant, but they are harmless and leaving them keeps the change small and uniform. Writing `out var` inline would also work but would touch more of each wrapper.

On edge cases, moving to `out` means the binding must assign the slot on every path, including success, where it has to write zero. Otherwise `RaiseExceptionIfNecessary` would read a stale value. That guarantee lives in the binding and any host that stands in for it, so I should check that the test host always writes the exception pointer. The order of the calls does not change. The exception check still runs before `il2cpp_object_unbox` on the result, which matters because a failed call returns nothing valid to unbox. The `Zero` and `One` paths still pass a null argument array, and that has no effect on the exception slot.

The same mismatch exists in every proxy that calls the invoke binding. That includes the `IntValueProvider` virtual dispatch and the `Il2CppHazel` `ILogger` methods `WriteVerbose`, `WriteError`, `WriteWarning` and `WriteInfo`, and probably many more generated wrappers. Each needs the same one-token change. Any call site I miss will show up as a compile error, so the build is a good check on coverage.

Tests should prove behaviour is unchanged, not just that the code compiles. For X25519, I would register native handlers for each method handle and check four things. `Func` must receive the unboxed data of `output`, `scalar` and `point` in that order, with a zero instance. Its boxed bool must come back as true or false correctly. The `FieldElement` returned by `FromBytes`, `Zero` and `One` must unbox correctly. A handler that reports an exception must cause a managed exception to be raised before any unboxing happens.